The screen tests for company 85 (TipoCheque, TipoCuenta, TipoDebito, RangoMaestroCuentas and others) find a form's child by name with a shared helper called `Control(Of T)`. Every file also imports System.Windows.Forms, so the helper has the same name as the Windows Forms `Control` type. Calls such as `Control(Of Control)(ventana, "TxtConta1")` are hard to read and risk being resolved as the type instead of the helper. The lookup helper needs a name that cannot be mistaken for the type. It should be reachable from every test file, and the test steps and assertions must stay exactly as they are.

Today these tests drive each screen the way a user would. `Pulsar` presses a button, `Escribir` types into a box, and `Aviso` reads the message shown. Field values are read and set through a generic lookup, `Control(Of T)(ventana, name)`, which finds a child of the form by name and casts it to the requested type. Each file imports System.Windows.Forms, so inside these tests `Control` means both the Windows Forms base class and this helper. TipoDebitoTests shows the worst case: `Control(Of Control)(ventana, "TxtConta1")`, where the same word is the function and its type argument.

The helper works, but its name is the problem. In VB, a member named like a type that is imported into the same scope probably makes name lookup fragile. Whether `Control` binds to the helper or to the type depends on where the helper is declared and how it is imported. Readers of the tests cannot tell at a glance which one is meant. Any later import or nesting change could quietly change the binding or break compilation. Renaming the helper avoids the clash for good.

I am choosing `Hijo(Of T)`, Spanish for "child". It fits the Spanish vocabulary the other helpers already use (`Pulsar`, `Escribir`, `Aviso`) and describes what the lookup returns: a child control of the window. Another option is to keep the name and always qualify the type, for example `Forms.Control`. That fixes only one direction of the clash and still makes every read of a field look like a type reference. Aliasing the import would add noise to every file for no gain. A distinct helper name is the smallest and clearest fix.

The helper seems to live in, or is now exposed through, `Empresa85` under `Bancos.Tests`. So each test file adds `Imports Bancos.Tests.Empresa85` so that `Hijo` can be called without qualification, as `Control` was. I still need to check where `Pulsar`, `Escribir`, `Aviso`, `InformeMostrado`, `Detalle` and `Tipo` are declared. If they moved alongside `Hijo`, the same import covers them. If not, their current access must keep working. The definition itself has to be renamed in the shared test code, and every call site in every screen test must be updated. That includes the TipoCheque, TipoCuenta, TipoDebito and RangoMaestroCuentas tests and any others that used the old name, since a leftover call would fail to compile once the helper is renamed.

The edge case worth care is the generic argument. Calls such as `Hijo(Of Control)(ventana, "TxtConta1")` still pass the Windows Forms `Control` type. After the rename that argument unambiguously means the type, which is the point. Calls with `TextBox`, `RadioButton` and `Label` are unaffected apart from the name. No test logic changes: the codes, descriptions, expected messages such as "Registro guardado correctamente", "Registro Modificado" and "Código Existe..!!!", and the `CONTADOR` check stay identical.

No new behaviour needs pinning down. The existing tests are the check, so the whole suite should compile and pass as it did before. In TipoChequeTests, saving TC25 and TC26 and browsing with `cmdPrimero` and `cmdSiguiente` should still show the saved values and radio states. The duplicate-code path should still clear TextBox2 and refuse a blank code. In the other suites, `Hijo(Of Control)` on TxtConta1 in the TipoDebito test and the currency label `Label3` in RangoMaestroCuentas should read exactly what the old helper read.